Two problems in the gentle run race mode make the timer reward wrong. In split-screen, points are still converted to seconds using the solo score target, because the setup is read before the game knows it is split-screen. Separately, drive-rating points are rounded away each frame, so steady small gains under half a point per frame are never counted. Split-screen players should get time based on the split-screen score target, and every point earned from a drive-rating trigger should eventually count, however slowly it builds up.

Today the setup-reading method picks `ScoreToReachInSplitScreen` or `ScoreToReachInSolo` from `_isSplitScreenEnabled` and derives `_pointsToSecondsCoeff` as `_timerMaxValue` divided by that score. The flag is only set in `OnGameModeStart`, from the player racer count being above one. As the existing comment admits, when setup runs first the flag is still false and the solo score sticks, so split-screen gets the wrong seconds-per-point ratio.

I prefer not to reorder the two calls, since their order is probably driven by something outside this class. Instead, once `OnGameModeStart` finds more than one player racer, it fetches the current setup through `GCU3RaceModeHelpers.TryGetCurrentRaceModeSetup`. If that is a `GentleRunRaceModeSetup`, it recomputes the coefficient from `_timerMaxValue` and the split-screen score. That relies on setup having already filled `_timerMaxValue`. If the order were ever reversed, the setup method would see the flag already true and pick the split-screen score itself, so both orders probably end up right. The comment above the score choice needs rewording, because the solo value is now only an interim value.

The rounding bug is in the trigger loop. It adds `Mathf.RoundToInt(trigger.CumulatedPoints - pointsWhenActivated)` to the score, then moves the stored baseline all the way to `trigger.CumulatedPoints`. Any fraction is dropped for good, and a trigger gaining under half a point per frame adds nothing at all. The fix keeps the per-frame whole-point rounding, so `UpdateDriveRatingScore` still gets integers, but moves the baseline only by the rounded amount added, `pointsWhenActivated + roundedPointsToAdd`. The leftover then carries into later frames and the total tracks the trigger's real points within half a point. Writing an existing key while looping stays fine, and the activation event still fires every frame, as before.

A test should feed a trigger 0.3 points per frame for several frames and check that the score grows by whole points rather than staying at zero. It should also run two player racers through setup and start and check that the coefficient equals the max timer over the split-screen score, while a single racer keeps the solo ratio.